The code that builds the test scenes and the game tests built on it have drifted into copy-paste. Two helpers create the same three children named Star1 to Star3 and differ only in component type, one for the NGUI sprites and one for the VR Image stars. The collision tests place the enemy or obstacle in different ways, some at a fixed z of 2 and some a little ahead of the player, so they break when the player starts elsewhere. I want one way to build star rows and one reliable way to make the player run into something. The scenes and assertions should stay the same.

The scene builder has two helpers that make three star children under a parent. Stars makes UISprite components for the NGUI menus, the HUD and the level button. Images makes UnityEngine.UI.Image components for the VR menus: the level label, the end-game screen and the restart screen. Both call Add with "Star" plus an index from 1 to 3 and return an array. The only difference is the type argument, so they are one helper with the type left open.

I'll make Stars generic in T and give it a Component constraint. Add<T> is probably already constrained the same way, since it attaches components to new game objects, so the call should compile. Then I delete Images. The call sites that used Stars now say Stars<UISprite>, and the VR ones say Stars<Image>. The type parameter cannot be inferred because it only appears in the return type, so every caller has to name it. That is fine, and it reads well: each site says which kind of star it builds. I could keep two thin wrappers over a shared private helper instead, but that keeps two names for one idea, and the generic version is shorter. The child names stay Star1, Star2 and Star3 for both kinds. That matters because the VR test looks up Player/UIGameplay/Restart/Star1 by path.

In Button I'm dropping the null check on onClick. Every caller in the lines I'm touching passes a method group such as revive.onSkip, end.onNext or end.onNextReward. Converting an instance method to a delegate never gives null, so the guard never fires for them. I still need to look through the whole file for any Button call that passes null on purpose to get an inert button. Such a caller would now get an EventDelegate wrapping nothing added to onClick. NGUI probably treats that as invalid and skips it, but I'd rather confirm, or change the caller, than rely on it.

The other half is in the tests. Several LevelTests cases and the VR test move the enemy or obstacle to the absolute position 0 0 2 and then wait 0.5. Others use PlayerZ() + 1. The absolute form only works while the player is still near the start. A test that has already run for a while can leave the player past z 2, so the enemy spawns behind it and nothing happens. I'll add a protected helper on GameTest that moves the named object 1.5 units ahead of the player's current z and waits 0.5 seconds. Every collision site will use it. The VR test's last step currently chains the move, the wait and the click on Restart/Menu in one Run. I'll split it so the click becomes its own Run after the helper.

The offset of 1.5 is a judgment call. It has to be far enough ahead that the object isn't placed inside the player, yet close enough that the player reaches it within the half-second wait at normal run speed. The old relative calls used 1 and the absolute ones 2, so 1.5 falls between them. If any collision test starts failing on timing, the offset and the wait are the two knobs to check first.

The existing tests are what should pin this down. The level tests assert the Revive menu's coin and video states and which ad is shown after each collision. The VR test asserts the "STOPPED BY DEFENDER" title and that Star1 shows star_empty. Those already cover both kinds of star and both kinds of collision. If they pass unchanged apart from the collision step, then the generic helper builds the same hierarchy and the player reliably hits what is put in front of it.